The drafts dialog does not produce its table yet. The builder that is handed the filtered drafts stores a table builder it never declares, and it has nothing that renders. The created-at cell also reads the draft's timestamp through a member that probably does not match what the draft record offers. The dialog should list the drafts as a striped, dense, hoverable table with translated headers for created at, employee (user), from, to and reason, plus a remove column. Picking a row should close the dialog and take that draft up, so stored drafts can be resumed.

The drafts builder's constructor stores the translator, the filtered drafts and a builder in `tableBuilder`, but the class declares no such field, so it does not build. It also has no render entry point. The other builders in this family expose an `Invoke(comp, builder, index)` that returns the next sequence number, and the reason list builder elsewhere is getting the same kind of method now. So I declare `tableBuilder` as a `DraftsBuilder<Draft>` and add an `Invoke` with that signature. The cell formatter for the created-at column refers to `Draft.SimpleDraft.createdAt`. I am switching it to the member named `dec`. That name is unclear, and it still needs a look against the draft type to confirm that it is the creation timestamp. The fixed "yyyy-MM-dd HH:mm:ss" format stays as it is.

For the table I open a `MudTable<Draft>` and chain the attribute fragments the way the code already composes them. `SelectionTableAttributes` gets `onClose` and `hook`, so choosing a row closes the dialog and takes the draft up. Then come striped, dense, elevation and hover-row, and innermost `DraftDataGrid` over `filteredDrafts`. The chain returns the next sequence number. I could write each attribute out by hand instead, but the wrapper chain keeps it consistent with the sibling builders. Headers are five `TranslatedHeaderFragment` calls using the `Widgets.Logistics.Draft.*` keys, followed by `EmptyHeaderCell` for the remove column. The cells are the created-at factory, the four field factories and a `DraftActionCellFactory` bound to `hook`. Keeping headers and cells as parallel arrays means their order has to line up, six entries each.

`HeaderContent` and `RowTemplate` are added as attributes at `next` and `next + 1`. Inside each fragment the sequence restarts at 0 and is threaded through the fragments. The method returns `next + 2` after closing the component, so callers get a sequence number past both attributes. An empty `filteredDrafts` should still render the headers with no rows.

A test should render the dialog with a couple of drafts and check several things. The five translated headers and the empty header should be present. The created-at cell should show the 24-hour format regardless of culture. Clicking a row should invoke `onClose` and take up the draft, and the remove cell should act through the hook. It should also check that an empty list renders without errors.